When networked logging is on, the remote log filter is meant to drop messages that mention sensitive words like user, password, email or PIN. It only matches lowercase, so a message containing "User" or "PIN" still gets sent to the log server. Matching should ignore case.

The filter in the networked log path skips any message that contains "/log", "login", "user", "password", "email" or "pin". It uses plain Contains, which is case-sensitive. The existing comment even says that "User" or "PIN" in other casing still passes. So a line like "settings test User line" goes out as a GET to /log. The simplest fix the code points to is to lowercase the message once with ToLowerInvariant and run the same checks against that. I prefer this to adding uppercase variants to the list, which could never cover mixed casing. The invariant culture avoids locale surprises such as Turkish I. The comment has to be updated to say that matching is now case-insensitive.

In the settings test, after turning networked logging on, I'll log an Error containing "User" just before the existing error line. I'll wait for the error line to arrive at level 0. Since it is logged after the User line, the test can then assert that no Media request contains "User line". The test also has to keep checking that ordinary error lines still get through.